The hovercraft's public pitch-step field is misspelled "Pitchincresae", and the typo appears in the Inspector and in any code that uses the field. Please spell it correctly, as "increase", without changing how the engine pitch rises or falls.

The field is a public float that the constructor sets to 0.01f. The raise method adds 0.09f to it only while audio.pitch is not at or above 4. The lower method subtracts 0.1f only while audio.pitch is not at or below 1. Both then set audio.pitch to Pitch plus half the field. The only problem is the misspelled name, so I rename the field at its declaration, in the constructor and in both methods, and change nothing else. The comment about the check coming before the raise stays as it is.

Because the field is public, two things need a look before the rename. First, any other script that reads or writes it by the old name would stop compiling. Second, Unity saves public field values by name, so any per-object value stored in scenes or prefabs would probably fall back to the constructor default of 0.01f. If such overrides exist, they need re-entering, or the old name has to be mapped to the new one. A test should confirm the pitch behaviour is unchanged: from the defaults, one raise gives 0.1 and a pitch of 1.05, and the same inputs give the same pitch values as before.